The local variable in the league rating-range display that holds the next league's data is named `froLeagueData`. The name is unclear, and it reads as if it were the current or "from" league. I want it renamed so the code and the nearby comment about the next league's start agree.

The code takes `currentItemID + 1` as `nextItemID`. Only when that index is above 0 and below `LeaguesData.Count` does it read `LeaguesData[nextItemID]`. It then sets `max` to that league's `InitialRating - 1` and writes `max.ToString()` into the `LocalizationKey` of the `LocalizationTextUI` on `View.CurrentMax`. Otherwise the else branch runs, which the comment says shows the infinity key for the last league. The variable `froLeagueData` is misleading: the value it holds is the next league, and the comment explains the upper bound in terms of the next league's start.

I am renaming it to `nextLeagueData`, which matches `nextItemID`. I am not reworking the lookup or inlining the indexer. The variable is local and used in only two places within this block, so nothing else has to change. Behavior stays the same, including the range check and the minus-one bound. No new test is needed. A league with starts of 1000 and 1500 should still show 1499 as its max.